Nothing lets a caller, such as a test, read back the stored fee settings for a school-type and school pair. There is no way to check which bus fee type and fee ledger are saved, or to see that no settings exist yet. A read-back is needed to verify what the fee-settings screen saves.

The class already has a helper that returns a count as an integer, but nothing returns the settings themselves. Without a read-back, a check of the fee-settings save has to query the database by hand. Sibling classes are gaining similar list readers (quotations, sales, purchases) that return a DataTable through MySQL_Helper.GetDataSet. For consistency I'll add one here that selects BusFeeTypeId and FeeRojkirdId from FeeSettings, filtered by SchoolTypeId and SchoolId. Both values go in as MySqlParameters rather than concatenated into the SQL text.

I'm returning the raw table, not unpacking the two ids, so a pair with no settings shows up as an empty table instead of a made-up default. The doc comment should say so. Callers then decide what "no row" means. A test should save settings for a pair and find exactly one row with matching ids. It should also find zero rows for a pair that was never saved, and should not pick up another school's row.